In the system settings window, the default backup path for the current user is found by running the same filter over the whole settings list twice: once to check the entry exists, once to read it. Clean this up so the lookup happens once, with no change in behaviour.

Today the loading code filters `lst`, which holds every user's rows, for `SettingsGeneral_Code == 305` and `SettingsGeneral_USID == SharedClassStatic.USID`. It does this once to test for null and then again to read `SettingsGeneral_StringValue` into `difaultPathForBackUp`. The two filters are identical, so the second one only repeats work. It also means the null check and the read are two separate expressions that can drift apart if someone edits one and not the other. I'll store the `FirstOrDefault()` result in a local once, test that for null, and read the string from it, keeping the `?? ""` fallback.

The neighbouring settings, such as code 304, use the same double-query pattern. I'm keeping this change to the backup-path lookup so it stays small. If no row exists for the current user, the path is still left untouched. If the row exists with a null string, the result is still "". A test should check three cases: a matching row for the current user supplies the path, a row with code 305 for another user is ignored, and a null value becomes "".